The NF-e connector is hard to read and easy to get wrong. The environment is set by casting the literals 1 and 2 to the component's enum. The destination-of-operation code comes back as bare "1", "2" or "3". The component is cast to its interface before some calls, and MaxNsu is cast to long. Some local names in the billing and payment blocks say something other than what they hold. Some comments describe a specific consequence that we should not keep as documentation. The generated XML and every value sent must stay exactly the same; only the code's clarity should improve.

Both configuration methods set NFe.Ambiente by casting a ternary of 1 or 2 to NFeX.Ambiente. One tests AmbienteNFe == "Produção" and the other tests IsAmbienteNFeProducao. It works only as long as the enum's underlying values match. The comment in the second method has to explain that 2 means homologation. The enum already has named members, akProducao and akHomologacao, so I assign those directly. Then the comment can just say that anything not production is homologation, without mentioning a number. The two conditions stay as they are; I am not merging them here.

ListaCertificados and EnviaCartaDeCorrecao cast NFe to NFeX.IspdNFeX before calling ListarCertificados and EnviarCCe. I expect those members to be reachable on NFe's declared type, so the casts can go. I still need to confirm this compiles against the component's interop type before I rely on it. Once the casts are gone, the System.Runtime.InteropServices import probably has no remaining user, so I drop it. In the same spirit, the services file carries an unused DalroRa.Types.NFe.RetEnviNFe import that can go. In both distribution-query loops, (long)retorno.MaxNsu is redundant if MaxNsu is already a long. If it is a different integral type, the assignment to resumos.MaxNSU has to still compile implicitly, so I need to check that too.

The destination method returns string literals "3", "1" and "2". There is a twin of it in the main project with the same shape. I switch both to DestinoDaOperacao.Exterior, Interna and Interestadual, which must be strings with exactly those values so the idDest field is unchanged. The branch logic stays the same. A foreign client returns before Municipio is read. Otherwise, the first two digits of the IBGE codes decide between internal and interstate.

In the billing block, the local vST actually sums ValorIcmsDesonerado, and a comment apologizes for the name. I rename it vIcmsDeson and drop the apology, keeping the explanation of why it is subtracted. Similarly, vNF in the payment block is not the note total. It is the card payment amount, or zero, so valorDoPagamento fits better. In the IBS/CBS totals, the possuiIbscbs local only wraps nota.IsPossuiIbsCbs, so I test the property directly. The existing warning about items with null IbsCbs stays, since that behaviour does not change.

The comment on the distribution schema checks asserts that "procEventoNFe" never reaches its own branch. That is a statement about branch order that I don't want living in a comment as if it were intended. I reduce it to the general rule, that checks run in order with substring matching and unknown schemas are skipped. I will look at the actual order of the Contains checks separately rather than document an outcome here.

A test should pin the things this must not alter. The production flag yields akProducao and anything else yields akHomologacao. The destination method returns "3" for a foreign client, "1" when the state prefixes match and "2" otherwise. The invoice total follows the example in the comment: instalments of 500+20 and 480+0 with 30 exempted give 970. vPag_YA03 holds the net value minus exempted ICMS for card payments and 0.00 otherwise, with tPag 14 or 90. Certificate listing should still split on "|".